Several helpers in our utility class misbehave on edge inputs. Players at the top VIP tier get no sensible next level. VIP tables with no configured blinds get no blind list. Very short strings fail to format. Non-square textures come out with width and height swapped. Each case should behave sensibly.

I'm looking at four separate faults. In the next-level switch, VIP_JEWEL_RED falls to the default branch, so nextLevel keeps whatever it started with. The highest tier should report itself as its next level, so I'm adding a case for it. GetListBlind only builds its hard-coded fallback list when the game is not VIP, because of the !IsPlayingVip() guard. A VIP game with a null StaticData.lstblindvip therefore gets null. I'm dropping the guard so VIP games get the same default list; a test should expect 9 entries.

The string formatter allocates a char array of length input.Length-2 whenever the length isn't 4. An input of length 2 or less gives a size of zero or less, so I'm requiring length greater than 2 and leaving short input unchanged. CalculateTexture builds new Texture2D(h, w), but Unity takes width first, so non-square output is transposed. The test should use a 6×10 texture and check that the width is 10 and that pixels land where the mask expects. I should still check that callers don't depend on the swapped size.